Two pieces of test coverage are missing. The profile sync screen shows how long the sync token has left, but nothing checks that this label actually reads "59 min" once a fresh token arrives. Level titles are checked only for storyline levels. Ranked levels, grind points and bike point levels also need their titles checked, and the ranked title needs checking in Russian too, so localization regressions get caught.

The token test waits until view.myToken becomes "ABC123". It then checks hasMyToken and that myTokenTimeLeft falls between 3000 and 3600. Nothing looks at what the player actually sees. The label is a sibling of the view, so I reach it with view.transform.parent.Find("ProfileSyncTimeLeft") and its UILabel. The label may update a frame or more after the token arrives, so I poll with _game.RunUntil for up to 2 seconds rather than asserting straight away. I expect "59 min" because a fresh token has a bit under an hour left, and the value probably rounds down. That expectation depends on how the real formatting rounds, which I still need to confirm.

The title test covers only StorylineLevelInfo. I add English checks for RankedLevelInfo ("Motocross: ranked"), GrindPointInfo (which reuses "Motocross: level 1") and BikePointLevelInfo ("Rookie: stage 1, level 1"). After switching the language setting to Russian, I check that the ranked title becomes "Мотокросс: рейтинг". That pins down that the storyline and ranked info types build their titles from localized strings rather than fixed text.